Modules under construction or disabled show no status icon to the player, so there is no way to see build progress or that a module is switched off. Each module should show an icon that shows construction progress and disabled state.

Right now the scenario test builds a Battery at Radiator/Front, confirms it, then runs the sim at X1 for 6 seconds in one step and only checks that no "[No State Canvas]" line remains and the module ends up Operational. Nothing in between is observed, and the scene dump prints nothing about status icons. So even once modules get an icon, the test would not notice if it were missing or stuck. I want the dump to print a status-icon line per module. It should show fill progress while the module is under construction and a colour when the module is disabled, which the other test checks as cyan for the Lab.

To pin progress down, I split the 6 seconds into 1 second and then 5 more. After the first second the icon should read progress 0.2, which probably implies a five-second build for this module. Then I assert the final Operational state as before. The regex anchors on a newline after 0.2 so that longer values don't match. The presentation and dump code still need the actual icon work.